In the bounded random generator's Next method, the loop counter is called divisor even though it counts rejected draws, and the drawn value is just called num. Both names mislead anyone reading the rejection loop. Rename them so the loop's intent is clear, with behaviour exactly unchanged.

Next draws from _random until the value lands in the window from _min + _minEx up to but not including _max + _minEx. It then returns the draw minus _minEx and _minParam. A counter tracks consecutive failures: when it reaches 100, the seed is shifted left by one and the counter resets. That counter is named divisor, but nothing divides by it. It only counts tries. The draw is named num, which says nothing about its role. I'll rename them to attempts and candidate. The existing comment about doubling the seed already describes the retry logic, so the new names match it.

This is purely a rename. The reset at 100, the seed shift, the comparisons and the offset arithmetic all stay as they are, and the method signature doesn't change, so no callers are affected. Existing tests should keep passing without edits. If there's any coverage here, it should pin down that the same seed gives the same sequence before and after the rename.